Building a link to a visit's attendance page always needs an explicit check-in or check-out flag, even though most callers just want the check-out view. Callers should be able to pass only the visit key and get the check-out route by default.

VisitRoute in ToDoListRows builds "/appointments?visit=" with the escaped key and appends "&attend=" followed by "in" when checkIn is true and "out" otherwise. Every caller has to state the boolean, even though the check-out case is the natural default. The new call sites I am adding elsewhere probably only want the check-out link, and passing a literal false each time adds noise.

The lightest fix is to give checkIn a default value of false. Existing callers that pass true or false keep exactly the same output, so nothing breaks. I prefer this to a separate overload or a second method, because the URL format stays in one place and there is nothing to keep in sync. Optional parameters are fixed into the calling assembly at compile time, but the default is unlikely to change. A test should check that VisitRoute(key) equals VisitRoute(key, false), ends with "attend=out", and still escapes the key.